When an activity tier offers a choice of awards and one of them is a rebirth stone, the stone's tile in the choice dialog shows the wrong name and the wrong quality glow when selected. The stone should show its own name and light the glow that matches its quality, like the other award types do.

In SelectRewardItem, the name and quality switches handle AwardType.stone in the same case as AwardType.prop. Both read from mAwardData.mItemData.baseData. For a stone award, the data that describes it sits in m_stoneInfo, so the tile picks up item data that probably belongs to nothing or to the wrong entry. The hero case already reads its own m_heroModelInfo. The fix is to give stone its own branch in both switches, reading m_stoneInfo.baseData.name and m_stoneInfo.baseData.quality. Prop keeps using mItemData. I'd rather not route stones through item data, because the two aren't the same table.

The test opens tab 2201 and changes the get_actives reply so that tier 100 offers a choice between rmb 50 and stone 3201. It presses the claim button and waits for two SelectRewardItem tiles. It then checks that the second tile's label reads "Rebirth Stone", clicks that tile, and asserts the effect/purple glow is active, which is the glow for the stone's quality 4.